The jump code in the driveJump script is hard to read. Its locals have opaque names like fx, vavr, apot and fapot, and the comment above the power-law formula says "time in seconds" when the value is really a pitch angle in degrees that gets added to the vehicle's rotation. Anyone tuning the jump has to work out what each variable means first. Please make the names and comments say what the values are, without changing how the jump behaves.

Right now the handler copies vehicle.Speed into fx and raises it to a floor of 10 m/s. It saves vehicle.Rotation in vavr and computes fapot as 81.1840 times fx to the power -0.455. It converts that to a float apot inside a try that notifies on OverflowException, then writes the rotation and speed back. The trouble is purely one of readability. fapot is used as an angle added to the X rotation, and the nearby comment already gives its values (about 28.5 at 10 m/s), yet the comment above the formula says "time in seconds". I'll rename fx to speed, vavr to rotation, apot to pitch and fapot to pitch_double. I'll also correct that comment to "pitch in degrees" and make the follow-up comment refer to the pitch instead of fapot.

This stays a rename only. The floor check, the exponent, the constants, the conversion with its overflow notice, and all three assignments keep their order and values. That includes the last assignment, which sets X to rotation.X plus 25. It still follows the computed-pitch assignment and overwrites it, which deserves a separate look, but changing it here would mix a behaviour change into a cleanup. All the variables are locals in this block and no other file changes, so nothing outside needs updating. A test, or a manual in-game check, should confirm the jump looks and feels exactly as it did before.